The paged history queries on IHistoryManager return an unnamed tuple of a list and a long. Callers only see Item1 and Item2 and have to guess which is the page and which is the total. The two parts should carry meaningful names so call sites read clearly.

Both GetListAndCountAsync overloads on IHistoryManager<TEntity> return Task<(List<TEntity>, long)>. The list is the page of rows and the long is the overall count used for paging, but nothing in the signature says so. Callers end up with Item1/Item2 or positional deconstruction. The same unnamed shape sits in IDatabaseStore.GetListAsync, so I'm naming those elements too. The JobDataHistory manager's GetListAndCountAsync already has named elements, and I'm adjusting those alongside.

Tuple element names are only compile-time metadata. Adding rows and total here doesn't change the runtime type, overload resolution or the paging defaults (10 rows, or page 0 of 50 rows), so positional callers keep compiling. Implementations whose own declared names differ will draw naming-mismatch errors, and those still need a look. Rewriting Item1/Item2 uses across callers to the new names is optional cleanup, not required. There's no behaviour to test; building cleanly is the check.